When a master list is imported, the packaging quantity (INWM_Ilosc_OPK) is not saved correctly. On a Polish-locale machine, a value with a decimal part is written with a comma. That comma collides with the value separators in the insert. For example, the EuroApteka stock file should store a packaging quantity of 4. Every import format should save this quantity as the number that was read.

Both branches that build WARTOSC for Tabela_Insert turn INWM_Ilosc_OPK into text with ToString and pass it to Liczba. The result is joined straight into a comma-separated values string. If the column holds a decimal, Polish culture renders it with a comma, such as "4,000". Inside that values list the comma probably acts as a column separator, so the insert fails or the quantity lands wrong. The fix is to turn the comma into a dot before the text reaches Liczba, and to do it in both branches, since they build the same tail of the values list. Formatting with the invariant culture would also work. Replacing the comma keeps the existing Liczba call pattern and does not depend on the column's runtime type. I still need to check that Liczba accepts a dot as the decimal mark and leaves it unchanged. INWM__ID_TOWARU_wynik looks like an integer, so I am leaving it alone. I should also look at how INWM_Ilosc and INWM_Cena are built earlier, to confirm they are not exposed to the same comma problem.

The master import theory should read INWM_Ilosc_OPK back together with the other columns. For EuroApteka, where the row carries a packaging value, it should expect 4. For every format that has no packaging data, it should expect 0.